The status views all call DiagnosticsResource.FindBusDropNumber to build their header text, but each one stores the result under a different local name: elementRef, BusNumber, rack_slot, element. Some of these names are wrong. rack_slot suggests rack and slot numbers when the array actually holds the bus number and the drop number. That makes the header-building code confusing to read and easy to misuse. I want every one of these views to use one accurate name for the bus/drop result. The headers they produce must stay exactly as they are now.

In this status view's constructor, the result of DiagnosticsResource.FindBusDropNumber(data) goes into a var named elementRef. Index 0 is used as the bus number. Index 1 is the drop, and it may be null. When index 1 is null, the header is the node's Ref, then Bus, Rack and Slot. Otherwise Drop and its value are inserted after the bus. The name elementRef says nothing about this. It is also easy to confuse with ElementData.NodeInfo["Ref"], which appears on the same line. The sibling views have the same problem. BusNumber only covers half of the contents. rack_slot is actively misleading, because RackNumber and SlotNumber are separate members used right next to it. element is too vague to mean anything.

I'll rename the local to busDrop in every view. It matches the method name and describes both entries. I could go further and pull the duplicated header construction into a shared helper, since the views build nearly the same string. I'm not doing that here. The views differ in small ways: this one concatenates with char ' ' separators, others use " " strings, and one view builds a Connection_Point header only when index 1 is non-null. Folding those together would risk changing output. A pure rename keeps the change easy to check. I'll keep the existing var or string[] declarations as they are.

I need to watch the conditions and the text. This file tests busDrop[1] == null. The connection-point view tests != null, and I must not flip that. Every index and dictionary key (Bus, Drop, Rack, Slot, Connection_Point, Module) stays where it is. The comments already describe the null-drop case and keep working with the new name. Before finishing, I'll search for any other FindBusDropNumber callers that still use an odd local name, so the naming really ends up consistent.

There is no behavioural change, so a test should pin down the header strings. For a data node with no drop, the header should be "Ref : Bus n Rack r Slot s". With a drop it should be "Ref : Bus n Drop d Rack r Slot s". For the connection-point view, HeaderText should be set only when a drop is present. Comparing these before and after the rename confirms nothing moved.